Two lookups in the correspondent repository give wrong results. The list of correspondents with accounts hard-codes the fiscal year 1402 when filtering out accounts deactivated in a past year, so it goes stale as soon as the user works in another year. It should use the logged-in user's current fiscal year. Separately, the duplicate-by-mobile check matches every record when the first mobile number is empty. It should then match only on the second number, or on nothing at all.

The account query keeps rows where ISNULL(DeActiveSalMali,999999) is greater than the literal 1402. That is correct for only one fiscal year. The login context already holds the working year as this._tokenHelper.LoginInfo.CurrentYear. I'll pass it as a @CurrentYear parameter through the param argument of base.GetAllAsync instead of formatting it into the SQL text. That keeps the query parameterized, consistent with the other @-parameters in this repository. I'm converting with ToShort(), which probably matches the column type; I still need to check that GetAllAsync merges param with the filter-generated parameters without a name clash. Rows with a NULL deactivation year still pass, because of the 999999 fallback.

In GetDuplicatedCodeByMobileNoAsync, an empty mobileNo puts "1=1" as the first disjunct. Everything inside the OR group is then true, and any TarafhV row (other than code) counts as a duplicate. Changing that placeholder to "1=0" makes it neutral in the OR. With only mobileNo2 set, the group becomes "1=0 OR MobileNo = @MobileNo2 ...". With both empty it is "(1=0)" and matches nothing. Tests should cover both of those cases, both numbers set, the code exclusion, and the year filter across two different login years.